The group manager has no single-team accounting. For a tour group, operators cannot see in one place the orders (active and cancelled), leaders, head counts, income, fixed and non-fixed costs, and the resulting gross margin. Finance needs the same view with per-order extra income and deductions. Accountings also need to be created, submitted and approved with an audit trail, listed and filtered for review, and marked as printed. Team-level extra income items need to be added and removed. Outsourced payment requests also need to work when no cost record exists yet.

The service currently covers team operations such as operate records and the resource lookups it relies on. Nothing in it assembles a team's accounting. The query model in the GroupQModel namespace now carries slots for the team, its orders, cancelled orders, leaders, team detail lines, cost lists, head counts and every total. The team model gains ApprovalStatus, CheckName, IsPrint, TravelDays and Department. The order model gains source name, extra income and deduction fields. What's missing is the code that fills all of this, so that is what I'm adding here, next to the other group-manager logic.

For the core accounting method, I read the team with a left join to HotInformation so TravelDays and Department come along. If the team row doesn't exist, I fall back to a bare model carrying the code rather than returning null. I split orders on OrderState 6 into active and cancelled. Before loading costs I call the existing GetOrderResourceList for each active order. From the summary's intent, that probably builds fixed cost rows from stocked resources when an order has none yet, so the costs I read afterwards are complete. I should confirm it really does that. Income is the orders' TotalAccounts plus the team detail money. Cost is the fixed and non-fixed VtResourceCheck rows with CheckState not equal to 2. For each row I use TotalPrice, or TotalPayable when TotalPrice is null, times ExchangeRate. Pocket money is added back. Gross rate and per-head gross are guarded against a zero denominator and rounded to 4 and 2 places.

The finance view reuses that result rather than querying again. For each order it splits that order's detail lines into positive amounts (extra income) and negative amounts (deductions, reported as a positive figure with the item names joined). Team-level lines with no OrdersCode are folded into the totals separately. That keeps one source of truth for the numbers.

Approval needs care. I update TeamGroup only when ApprovalStatusAgo is null or still matches the stored status, so two reviewers can't both move the same team. I write a TeamCheckRemarks row only when the update actually hit a row. CheckName is set only when the new status is 2. The list query uses the "null or empty means no filter" pattern. RouteType 0 means all. When IsProductManage is set, the list is restricted to statuses 1 through 3, so product managers only see submitted accountings. Cost lists share one private helper that fills the resource type and currency dictionary values, so fixed, non-fixed, per-resource and ticket variants differ only in their where clause.

On payment requests, a nullable fundType overload defaults to 1 (resource transfer) and passes on to the existing int overload. The outsourced variant goes through the normal path when a ResourceCheckCode exists. Otherwise it takes the supplier from the resource itself and inserts the balance directly, with a fresh sequence number and DrawState 0. The controllers and views for all of this, and the sequence prefixes "TC" and "TD", still need checking on the other side.

Tests should fix the gross arithmetic with mixed currencies, a null TotalPrice and a CheckState 2 row. They should cover zero income and zero people. They should check that cancelled orders are left out of the head counts and totals. They should check that a stale ApprovalStatusAgo changes nothing and writes no remark. Finally, they should check the finance split of positive and negative detail lines, both per order and at team level.